When a customer client has several credit insurance rows, updating one of them changes whichever row is found first for that client, not the one the caller picked. The update should change only the row matching the supplied insurance id, so other insurance records for the same client stay intact.

Right now the update looks up a CustomerClientCreditInsurance by CustomerClientId alone and takes FirstOrDefault. When a client has more than one insurance row, it grabs an arbitrary one. It then overwrites that tracked entity's Id with cust.CustomerClientCreditInsuranceId, which only works if the two already happen to match. Otherwise the wrong row gets the new limit, or the key of a tracked entity gets rewritten.

The fix is to add x.Id == cust.CustomerClientCreditInsuranceId to the where clause, so the lookup matches on both the client and the row id. I'll keep the client filter too, so an id belonging to another client is not found and the method returns -1. That is the same failure value as a missing row. The Id assignment then just restates the existing value, and its comment needs updating to say so. A test should set up a client with two insurance rows, update the second by id, and check that only that row's CreditInsuranceClientLimit changes. It should also check that a mismatched client/id pair returns -1.